In the task search dialog, the end-of-range checkbox for the creation and update date filters has no effect on its own. The end time applies or clears only according to the start checkbox. Users need each bound to follow its own checkbox so they can filter by an end date alone, or by a start date alone.

In both the creation-time and update-time handlers, the dialog result `f` exposes `StartTimeEnable`, `EndTimeEnable`, `StartTime` and `EndTime`. The code sets `CreateStartTime`/`UpdateStartTime` from `StartTimeEnable`, which is right. It also sets `CreateEndTime`/`UpdateEndTime` from `StartTimeEnable`, which looks like a copy-paste slip. As a result, ticking only the end box leaves the end time null. Ticking only the start box quietly adds an end bound from whatever `EndTime` holds. The fix is to gate each end assignment on `f.EndTimeEnable`, in both places. I don't want to restructure the handlers or touch the label-building.

Edge cases: with both boxes unchecked, both bounds become null. The existing check in the update path that tests whether both update times are null then behaves as intended. The create path probably has a matching check that still deserves a look. A test should drive each checkbox combination for both the create and update filters and assert that each bound is set or null according to its own flag.